The cadastral fabric class in ESRI.ArcGIS.GeoDatabaseExtensions claims to implement IDataset, IMetadata and the cadastral fabric interfaces, but it does not supply every member those interfaces require. The dataset's subsets, its metadata property set, and access to a fabric's individual cadastral tables by table type are missing. As a result the class does not fully satisfy its interface contracts. Callers cannot reach these members through the interfaces they already use. The class should provide all of them, with the same COM marshalling behaviour as the other dataset classes in the library.

Today the class declares IDataset members such as BrowseName, Workspace and Category, along with IDatasetComponent.Parent and IVersionedObject.IsRegisteredAsVersioned. Each is an extern member marked InternalCall and implemented explicitly against its interface. Three things are missing. IDataset.Subsets is not declared, although the interface expects a getter returning IEnumDataset. IMetadata.Metadata is not declared, although the interface expects a read/write IPropertySet. There is also no accessor that returns an ITable for a given esriCadastralFabricTable value, which is probably the indexed CadastralTable property from the fabric interface. That property surfaces as a get_CadastralTable method because COM indexed properties take a parameter. Because these members are absent, the class does not fully implement its declared interfaces.

I will declare Subsets and Metadata as explicit interface implementations, next to the other IDataset members. Explicit implementation keeps the public surface as it is and matches how this class already exposes the dataset members. It is also how the Schematic, raster and function raster dataset classes are being updated. GeometricNetworkClass instead exposes Metadata as a public virtual property. I am not following that form here, to stay consistent within this class.

The cadastral table accessor does need to be public virtual, taking the enum with [In] and returning the table marshalled as Interface. That is the pattern COM interop uses for indexed property getters.

The marshalling attributes must mirror the interface definitions exactly. The Subsets getter returns UnmanagedType.Interface. The Metadata setter's value is marked In and Interface, and its getter's return is marked Interface. The class closing brace has to move so the Metadata declaration lands inside the class. The using directives for MethodImpl and MarshalAs, which the short attribute names rely on, probably already exist, but this still needs a check.

A test should confirm that the assembly builds, and that reflection over the class's interface map resolves IDataset.Subsets, IMetadata.Metadata's getter and setter, and the CadastralTable getter to members of the class.